Two things break between sessions and in the main window. First, the app does not remember which folder the File List last had open. After a restart the window size and pane splits come back, but the folder does not, so users have to browse to it again every time. Second, dragging a filter from the Filter Palette onto the Filter Chain does nothing. The tree takes the mouse press for its own selection, so the drag never starts and no step is added. Both should work, and the startup tests should cover both.

Right now the main window's Closing handler only calls UiSessionPersistence.Save with the window and its pane grids. The settings, including the folder the File List ended on, are written to disk only on certain paths: skipping an update, or resetting to defaults through the view model's private _SaveConfig. A normal close writes nothing, so the last folder is lost. I'll make the save method internal and rename it SaveConfig, then call it from Closing after the layout save. This reuses the try-guarded save the view model already has instead of adding a second persistence route. Whether the File List actually records its current path into the config still needs a look. The startup test will expect that it does.

The palette drag is a routing problem. FilterPaletteView builds a PendingDrag with a threshold of 6 and presumably starts it from a pointer-press handler. The TreeView's selection logic marks the press as handled, so a normally attached bubbling handler never runs. I'll attach the press handler to PaletteTree with AddHandler, use the tunnel strategy, and pass handledEventsToo. A tunnel handler on the tree runs before the item's selection logic, and handledEventsToo keeps it running even if something else marks the event handled. I keep double-tap to add as it is.

For tests, I'll extend the existing layout round-trip test. It starts with a real folder under the temp data root, then checks that the second start's FileListViewModel.CurrentPath equals that folder. The second start passes no arguments, so the folder can only come from the saved config.

A new headless test will expand the first palette group and run the dispatcher so the child items exist. It then takes the first entry and finds the ListBox named StepsList. It presses on the entry, moves to the list in ten steps with the left button held so the drag threshold is crossed, releases, and checks that the chain holds exactly one step whose filter type matches the entry's FilterClass. This pins down the real pointer path and not only the view-model command. The small dialog tweaks made alongside this, the compact numeric spinners and the wider presets dialog, need no tests.